Opening a resource directly, rather than through a teaching task, breaks the view model's load step. In that case no task info is set, and Loaded dereferences it. A directly opened resource should load normally. It should be treated as not being a browse, so the operator controls and content stay visible.

In Loaded, `_teachTaskInfo.TeachTaskShowType` is read twice with no check. The first read sets `IsOperatorVisiable` and the second decides whether `NotVisible` becomes Collapsed. The old comment assumes SetTeachTaskInfo is always called with a non-null task. When a resource is opened directly, SetTeachTaskInfo receives null, so Loaded throws a null reference.

I want to keep the existing meaning rather than return early. A missing task should count as "not browse". That means `IsOperatorVisiable` depends only on the Blackboard teach-model check, and `NotVisible` is left alone. I'll guard both reads with null checks and rewrite the comment to state the direct-open case.

Other reads of `_teachTaskInfo` elsewhere in the class probably need the same look. Tests should cover three cases:
- Loaded with a null task and a non-Blackboard model yields operator visible and `NotVisible` untouched.
- Blackboard still hides operators.
- A Browse task still hides operators and collapses `NotVisible`.